The GET routes for the webhook query endpoints, such as /Queries/SY_WebhookMessage, /Queries/SY_WebhookMessageResponse, /Queries/SY_WebhookSubscription and /Queries/SY_WebhookSubscriptionRequestHeader, are declared on the plain table models and not on the AutoQuery request types. Calls to those paths therefore do not reach the QueryDb queries the services are built around. The paths should stay the same and should run the matching query, returning a QueryResponse of the table type.

At present each table class, for example SY_WebhookMessage, SY_WebhookMessageResponse and SY_WebhookSubscription, carries a Route attribute for "/Queries/<Table>" with GET. The companion types SY_WebhookMessageQuery and the others derive from QueryDb of the table and implement IReturn of QueryResponse of the table. They carry the ApiResponse attributes for 200, 401 and 403, but no route. As things stand the route probably binds the path to the model itself, and the model is no request DTO with a handler. The AutoQuery type that should answer the path gets no custom route, and its documented responses don't belong to whatever the path resolves to.

The fix moves each route from the table class to its Query class and keeps the exact path and verb, so callers see no change. Keeping the route on the model and writing a service for it would duplicate what AutoQuery already does. A different path for the query type would break existing clients. The models remain plain data and row types.

The same problem is in a second file, which holds SY_WebhookSubscriptionQuery and the SY_WebhookSubscriptionRequestHeader pair, so those change too. The SY_WebhookSubscription route leaves this file but is declared on its Query class over there. Any other table in this namespace with the same misplaced route still needs a look. A test should request each of the four GET paths and check two things: it gets a QueryResponse of the table type from the AutoQuery handler, and the models no longer expose a route.